The result-screen test that checks a valid email's score reaches the score server blocks on the captured request by reading `received.Result` inside a synchronous test method. Blocking on a pending task this way risks hangs and can bury the real failure inside an aggregate exception. The test should wait for the request without blocking a thread and still check the same URL and body.

The test `TheScoreIsSentWithAValidEmailToTheScoreServer` is a `void` xUnit fact. After `post.okButtonClicked()` it reads `received.Result` twice, once for the `StartsWith` check on the POST line and once for the `EndsWith` check on the form body. `received` is probably a task finished by the fake proxy listener when a request arrives. `.Result` blocks the test thread until that happens. If a synchronization context is involved this can deadlock, and any error comes back wrapped in `AggregateException` rather than the real exception. It also waits on the task twice, which is needless.

xUnit supports async facts, so I am making the method `async Task`, awaiting `received` once into a local `request`, and pointing both asserts at it. The expected strings stay exactly as they are. `Run()` and the later checks on the `Email` pref and the `Logo` object stay after the await, in the same order. This only changes how the test waits, so it should still pin down the same endpoint, email encoding, score, device id and platform. The file probably already imports `System.Threading.Tasks`, since `received` is a task, but I should confirm that.